The session tests declare two separate nested host-event stubs that do almost the same job. One vetoes every filing opened and the other vetoes every plan opened, and both give the same "closed" message. The duplication makes the test file harder to read and maintain. I'd like a single stub that vetoes both filings and plans, with the tests behaving exactly as they do now.

Right now `Veto` derives from `EventManager`, implements `IEventManager`, and hides `OnOpenFiling` with `new` so that it sets the message to "closed" and returns false. Further down, `PlanVeto` does the same thing for `OnOpenPlan`, and `VetoedPlanStaysClosedWhenAskedAgain` builds its `SessionManager` with it. The two classes differ only in which hook they override. Neither override depends on the other, so one class can carry both. I'll move `OnOpenPlan` into `Veto`, widen its summary to "every filing and plan opened", delete `PlanVeto`, and pass `new Veto()` to the plan test.

There is one edge case to check. Tests that currently use `Veto` for filings will now also have plans vetoed. That only matters if a filing test opens a plan and expects it to succeed, so I'll look at each of them. I'll also confirm that `SessionManager` dispatches through `IEventManager`, because the `new` overrides take effect only through the re-implemented interface. Apart from that, no test assertions change. The filing test still expects "closed", and the plan test still expects a vetoed plan to stay closed when asked again.